The project backup dialog is rebuilt each time it is shown. Every time, another close handler is attached to the same view model, and each one cancels its own old dialog. Closing the view model should cancel only the dialog showing now, and repeated opens should not pile up handlers.

Right now, each call that builds the dialog subscribes a new lambda to m_vmProjectBackup.OnClosed, and that lambda captures the local dlg from that call. If the same view model outlives several dialog creations, its OnClosed event collects one handler per call. When it fires, it calls Cancel on every dialog ever created, including stale ones. That is wasted work, probably harmful on dismissed dialogs, and it keeps them all reachable. The comment claiming it cancels "exactly the dialog created in this call" hides this growth.

I plan to keep the latest AlertDialog in a field, m_dlgCurrent. I will subscribe only when the view model differs from the one already hooked, tracked in m_vmHooked. The single handler then cancels whatever m_dlgCurrent is at close time, null-checked. Unsubscribing the old lambda would take a stored delegate reference, so a one-time hook is simpler. If m_vmProjectBackup is later swapped for a new instance, the new one gets hooked, but the old one keeps its handler, which also cancels the current dialog. A test should create the dialog twice with the same view model, raise OnClosed, and check that only the second dialog's Cancel runs.